When a trap's outlet sits lower than its inlet, the drain-connection command turns the trap by the wrong amount. It uses the full 3D inlet-to-outlet distance as the swing radius, so the outlet lands beside the drain rather than over it, and the outlet pipe does not drop straight onto the drain. The turn should follow the plan distance, giving a vertical drop onto the drain.

In both places where the trap is swung about its inlet, the code sets the radius of the search circle to the length of a bound line between the two connector points. It then centres the circle under the inlet at the drain's elevation and intersects it with the drain curve. Rotating about the vertical axis through the inlet only moves the outlet in plan. That means the radius that matters is the horizontal offset. With a trap whose outlet sits 100 mm out and 150 mm down, the 3D length comes out at about 180 mm. The intersection point is then too far out, and the outlet is no longer above it, so the pipe down to the drain slopes.

I plan to flatten both points with UniteZ(0) and use DistanceTo, rather than build a Line. CreateBound probably throws when the two points are too close together, and DistanceTo does not. The same fix goes in both copies, the one with swpoint1/swpoint2 and the one with xYZ/xYZ2. A test should use a dropping trap with the drain moved to y = 1050. It should check that a vertical pipe runs from (1087, 1050, 200) down to -500, and that the drain's end moves to that point.